Grid cells that have an image path set can lose their images. After one paint, a cell's own image, or the bitmap cached by the image loader, may already be disposed. The next repaint then fails or draws nothing. Only the temporary copies made for a single draw, such as scaled copies or images read from disk, should be freed. The cell's own image and the loader's shared bitmap must stay usable across repaints.

In both paint routines, after `DrawImage` the code decides whether to dispose `image`. The condition starts with `cell.ImagePath != string.Empty ||`. Because of that short-circuit, any cell with a path disposes whatever was drawn, even when `image` is `cell.CellImage` or the bitmap returned by `IL.GetBitmap(cell.CellImageLoaderKey)`. The comment above it promises the opposite: the cell's own image and the loader's cached one stay. So for a cell that has a path but still resolves to one of those shared bitmaps, I am destroying an object that someone else keeps, and the next repaint uses a disposed image.

The fix is to drop the `ImagePath` clause and decide only by identity: dispose when `image` is neither `cell.CellImage` nor the loader's cached bitmap. An image freshly read from disk for this paint is probably a new object, so it still fails both identity checks and is still disposed, as are scaled copies. Keying on identity is sturdier than keying on which property happens to be set. Both paint paths carry the same condition, so both need the change.

A test should paint a cell that has both an `ImagePath` and a `CellImage` (or a loader key) twice and check that the shared bitmap is still usable. A second check should confirm that per-paint copies are still released.